Requests that carry the flow ID query parameter are skipped by the flow rewrite rule whenever "/PostDataToFlow" appears anywhere in the location. That wrongly excludes ordinary pages whose path merely contains that text. Only the PostDataToFlow endpoint itself should be exempt.

In IsMatch, the rule goes on to the PARAMETER_RULE_REGEX check when the query string has FLOW_ID_PARAM_NAME and the location does not contain "/PostDataToFlow". That containment test is case-insensitive and position-agnostic. So a location such as a page whose name starts with PostDataToFlow, or anything nested under a segment like that, is excluded too. The intent is only to keep the endpoint that receives posted flow data from being rewritten, so I narrow the exclusion to locations that end with "/PostDataToFlow/".

This is stricter in two ways. EndsWith with no comparison argument is case-sensitive, and a location without the trailing slash no longer counts as the endpoint. I still need to check how the endpoint URL is produced and normalised elsewhere, so it reliably ends in that exact form. A test should pin down three things. A flow-ID request to ".../PostDataToFlow/" is not matched. A flow-ID request to a page whose path merely contains "/PostDataToFlow" still reaches the regex check. A request without the flow ID is unaffected.